The statistics report panel works only with the age report page. The waiting-time report page needs to host it too. Repeated searches also leave the previous search's blacked-out calendar days and selected date in place, so the calendar can show stale, wrong days.

Right now parentControl on this panel is typed as AgeReportPageView. The panel only uses things that any report page will have: CalendarDate and reportCalendar. Those are moving into a common base class, ReportPageViewBase, which both report pages will derive from. I'll type the property, and the matching one in UCStatisticalReportMain along with its constructor parameter, to that base. I won't add a second property or an interface per page. The calendar hookup and the Today button already live in that base.

In the month scan, the code walks month_first to month_last against CalendarDate. It probably blacks out days that have no data. On a second search those blackouts are still there, and the selected day may be one that now has to be blacked out. WPF's Calendar refuses to black out a selected date. So before the loop I'll clear SelectedDate and then BlackoutDates, in that order.

Clearing the selection fires SelectedDatesChanged. The base handler skips a null selection, so no bogus date event goes out. A test should run two searches with different data days and check three things. The blackouts must match only the second search. No exception may be thrown. No CalenderDateSelect may fire from the reset.